The Grasshopper wrapper classes name their constructor parameter `ba` for both the copy constructor and the one that takes a raw object. The name says nothing and reads as if copied from a template. Give these parameters clear, consistent names across all the goo wrappers so the constructors read plainly. Behaviour must not change.

Each goo wrapper, `GH_SAPAreaAtts` among them, has two one-argument constructors. One takes another wrapper and uses `ba.Value`. The other takes the wrapped object itself, here a `StructFiniteElemAtts`, and passes it straight through. Both parameters are called `ba`, so at the call site you cannot tell the copy case from the wrap case. The doc comment already says that `Duplicate` shares the wrapped object and does not clone it. The new names should make that sharing easy to see, not change it. I will name the wrapper parameter `other` and the raw object parameter `value`, and use the same pair everywhere.

This is a rename only. Bodies, base calls, `Duplicate`, `ToString` and `IsValid` all stay as they are. C# callers that use named arguments such as `ba:` would break, though that is probably rare. I will search for `ba:` to check. The same rename applies to the diaphragm, wind load, time-history, IFC option, frame station, area and finite-element wrappers, so the whole family stays consistent. No new test is needed. The existing tests, plus a check that `Duplicate` still returns a wrapper holding the same reference, cover it.